Several places in the harness and its tests end a scene by hand: they find every GameObject, destroy it, then run a frame. The copies have drifted apart. The demo program's lace loop destroys objects on every pass but runs the finishing frame only once, after the loop ends, so leftovers from one pass can probably still be present in the next. The tests use a zero-length frame while the program uses 0.02 seconds. I want one consistent way to wipe a scene everywhere, so each section starts clean. The step loop's counter should also stop calling half-second runs "seconds".

Right now the teardown is written out in full at least five times: three times in this program, once in Scene.Dispose, and once in the middle of an effects test. Each copy loops over FindObjectsOfType<GameObject>(true), calls Destroy, and runs a frame. That includes inactive objects. In the lace loop the frame call sits outside the loop. Destroy probably takes effect only when a frame runs, so the box placed for one layer may still exist when the next lace swings. That would blur exactly the comparison this section prints: no box, a box in the mask, a box outside it. The dispose path and the test also run the frame with 0 instead of 0.02.

I'll put a single helper on Host next to the other scene builders. It destroys everything and then runs one 0.02-second frame, matching the step size Host.Run already uses. Every call site will use it, including the lace loop, where the clear now runs inside each iteration and the separate frame after the loop goes away. I'll keep the body identical to the existing idiom rather than trying something cleverer, such as tracking created objects. The "find everything" sweep is what catches objects that components spawn on their own, and it already includes inactive ones.

The switch from a 0-second to a 0.02-second frame in Dispose and the effects test should be harmless, since nothing should survive to see the time advance. Still, any component that does work in OnDestroy is worth a look. In the joint section I'll rename the loop counter to step, counting from 0 to under 3, because each pass runs 0.5 seconds and "second" was misleading. The useful test is the one in EffectsTests: after a clear, a fresh lace with a box on layer 9 must still reach 30 degrees. That pins down that nothing from the earlier layer-8 box lingers.